The view works out an app's check URL with its own rules: CheckUrl, then Path if it is a URL, then the first URL in Arguments. Those rules can differ from what the config builder uses, so the probe may test a different address than the one routed. The view should use the same resolution as the builder, with the first site's URL as the fallback.

ResolveCheckUrl in this view returns an empty string for a null AppEntry. Otherwise it returns the trimmed CheckUrl if one is set, then Path if IsUrl says it is a URL, and if neither applies, ExtractUrl over Arguments. The view keeps this rule to itself, so if MihomoConfigBuilder picks the address differently, the check result shows something the configuration never uses. The builder should be the single source: the view method becomes a one-line delegation to MihomoConfigBuilder.ResolveCheckUrl. The documented order becomes CheckUrl, then the first site's URL, with an empty string still meaning there is nothing to check.

I keep the private wrapper so callers in the view stay as they are. IsUrl and ExtractUrl may now be unused here and need a look. The builder's version has to keep the null-app guard and the trimming. Tests should cover a null app, a whitespace-only CheckUrl, an app with no sites, and an app whose first site has a URL.